The sheet's "Save to File" button and its SaveToFile method carry their own copy of the file-writing and save-dialog code. That code is nearly identical to the main spreadsheet's, and the comments say the PRM and Wi-Gi sheets have the same kind of save. Any fix to the file layout, the error message or the dialog defaults has to be made in several places, and the copies can drift apart. The sheet should save through one shared routine. It must keep writing exactly the same file and showing the same prompts and messages as it does today.

Today SaveToFile opens a StreamWriter on FileName, which replaces the file. It writes four detail lines: Person Logging, Location, Altitude and Other Criteria. Then it writes a line holding one space, then the header "Date\tTime\tCPM\tAvg 10 Min\tAvg 1 Hr". Last comes one line per row of MainDataGridView, built by passing each cell's Value, cast to string, through SpreadsheetForm.NotNull and appending a tab after each cell. Any exception is caught. If ShowError is set, a Stop message box says the data could not be written, and the method returns false. SaveToFileButton_Click sets up SaveFileDialog1: a text-file filter, an initial directory under MyData, SaveFolder and SpreadSheetData, and a default name of SaveFilePrefix plus the local year, month and day. If the user confirms, it calls SaveToFile and reports the saved path.

SpreadsheetForm.SaveToFile has the same try, writer, blank line, header and row loop. Only the detail lines and the header text differ. So the shared part is the writer logic over a list of top lines, a header string and a grid. I am moving that into a static SpreadsheetForm.SaveGridToFile that takes FileName, ShowError, the top lines, the header and the DataGridView. It has to be static because this sheet holds no SpreadsheetForm instance to call it on. This sheet's SaveToFile then shrinks to one call with its four labelled text box values and its own header. I am not moving the text boxes or the header into the shared code, because each sheet's labels and columns really are different.

The dialog code follows the same pattern. Only the initial directory and the file prefix vary, and then the sheet's own SaveToFile is called. I plan a SpreadsheetForm.SaveWithDialog that takes the SaveFileDialog, the directory, the prefix and the save method as a delegate of the form (string, bool) returning bool. Passing the form's dialog keeps each form's component. Passing the method keeps the sheet-specific writing where it belongs. The helper must reproduce the current steps exactly: the filter, RestoreDirectory false, AddExtension, the title, the dated name ending in .txt, the early return on cancel, and the "file has been saved to" message only when the save succeeds.

The format has to stay byte-for-byte the same. That means the single-space separator line, a trailing tab after every cell including the last, and NotNull applied to the cast value. The cast still throws if a cell holds a non-string value, and that throw stays inside the try, as it does today. The error title and icon should remain MainForm.MessageBoxTitle with Stop. The other callers of SaveToFile can probably stay as they are, since the signature is unchanged, but I still need to check the callers that pass ShowError false. The Wi-Gi sheet needs the same rewrite.

A test should fill a grid with a few rows, including a null cell, save it through both the old and the new path, and compare the files. It should pin down the detail lines in order, the single-space line, the header, and rows that end with a tab, with the null cell written as empty. It should also check that an unwritable path returns false when ShowError is off.